The profile's personal finance setting has no end-to-end demo test. Switching finances off from the profile should save the profile with finances off and hidden, and the menu should send the user back to the finance welcome. This needs its own test class, which must reuse the existing profile-test helpers.

In JobsPerfilTests, the helpers Loaded and OpenFromTheProfile are private statics. Loaded waits until a view model's InitializeTask completes. OpenFromTheProfile starts the demo and navigates from HomeResumenViewModel to the profile. I want to put the finance-switch job in a separate test class so JobsPerfilTests does not keep growing. That class cannot reach those helpers while they are private. Making them internal lets the new class import them with a static using and call them directly. I prefer that to copying them, which would let the waiting and navigation logic drift apart, and to moving them into a shared base class, which touches more code for no gain.

The only change in this class is the access modifier. The method bodies stay as they are. The new test should open the profile's "app:ConfiguracionGeneralMisFinanzas" link and answer both the notice and the deactivation question. It then checks that Pfm.Finanzas.Visible is false and that the menu offers MisFinanzasBienvenidoViewModel. Because the demo profile lasts for the whole run, the test must switch finances back on at the end so other tests are not affected. An Android view for ConfiguracionGeneralMisFinanzasViewModel is also needed.